There is no boxing microgame in the rhythm set yet. The player should see the opponent's left and right hands come in on the beats, punch each one with the glove on the matching side, and win by landing every punch in time. The game should use the shared rhythm setup and instruction flow like the other rhythm microgames. It needs a test that wins it by drumming the right side on each beat.

The microgame catalogue builds each game as a prefab through Host.Prefab, and the rhythm games go through the Rhythm helper and RhythmGame. For boxing I need a beat chart of Left at 0.5, Right at 1 and Left at 1.5 over a 2.5 length, then "PUNCH!" as the prompt with a value of 4. The game script and a "hit" sound sit on the root. The two sides differ only in beat type and x position, so I loop over the pairs (Left, -1) and (Right, 1) and avoid writing the setup twice. In each pass I create a hand up top and a glove below it. Each gets a renderer and a Squishy3D. The glove's BoxingGlove gets the beat type, a punch target at y 0, a punch speed, a pivot, a spawn distance and its paired HitHand, and that hand gets a destination slightly above the target.

It is easy to get the pairing wrong, for example by wiring a glove to the hand on the other side. So each glove's hand has to come from the same loop pass and share its type name. The test drums Left, Right, Left at 0.5, 1 and 1.5 and then survives 5 seconds. That proves the chart, the inputs and the win condition line up. Whether MG_Boxing and the glove code handle misses properly still needs a look.